Replays shared in the clan chat never show up in the clan hub, so members can't see or watch a battle someone posted. Shared replays should appear in the chat, open a popup showing both players and the score, and play from there.

This setup code takes menu.clanScreen and wires its sub-screens (clanHubPrefab, browseClansPrefab and the rest) so each shows only when asked for. The clan hub is getting a replay popup, but nothing gives that popup the views for the two players. The replay list item, replayItem, already has a replayProfiles pair for the two sides, so I clone each one under the popup's transform with Array.ConvertAll and Instantiate. That keeps the popup consistent with the replay list. Reusing the same instances would not work, because they belong to the replay item and would be pulled out of it.

I only fill the profiles when replayProfiles is empty, so a prefab that already has them set up is left alone. I also deactivate the popup right away, since it should stay hidden until a chat row's button opens it. A test should share a replay of a finished match into the chat and check that exactly one row appears with the share text. Pressing the row should make the popup active with a "0 - 0" score. Watching should run a ReplayGameCoordinator until the game completes and then return to a state that is ready to join a battle.